The segmented circular progress has two faults. A segment whose share of the circle is smaller than the gap between segments is drawn backwards past its start. Also, setting the current segment's caption only changes the displayed text, so the getter still returns the old caption, and the new one is lost when the current segment is reselected.

In the drawing loop, segmentAngle is the base share minus mSegmentOffsetAngle. Inside the non-spacing branch there is a guard that sets segmentAngle to 0, probably when it comes out negative. But drawAngle is computed from segmentAngle before that guard, so the clamp never reaches the arc. A share of 3.6 degrees less a 5 degree gap gives a negative sweep, and the arc runs the wrong way. I could clamp drawAngle separately, but moving its computation after the guard, into the non-spacing branch, fixes this with one rule. I still need to check that nothing outside that branch uses drawAngle, since it will now be scoped inside it. A test should build a 1-of-100 segment at full progress with a 5 degree offset and assert that the shape's bounds stay right of the top centre.

The CurrentSegmentCaption setter updates mCaptionLayer.Text, but the getter reads mCurrentProgressSegment's Caption. The value the setter writes is never stored in the segment. The setter should write the segment's Caption as well as the layer text. A test should set the caption, reselect the current index, and expect the new caption back.